The on-demand property migration calls the media item migrator with argument names that mislead readers. The flag about whether a property has a companion media attribute is called "block content", and the others don't match the settings they carry. Call sites should read consistently with the migrator's clearer vocabulary.

Today this block calls imageVaultMediaItemMigrator.MigrateItem with the named arguments fileId, previousMappings, matchByName and isBlockContent. The last one receives isMediaAttributeProperty. The comment above it has to explain that the value is always true here, because properties without a companion name were skipped earlier. The name isBlockContent says nothing about that. The migrator's parameters are being renamed to mediaItemId, mappings, matchAssetsByName and hasMappedProperty. Because this call uses named arguments, it stops compiling unless I update each name. Positional arguments would hide the mismatch, but they would also lose the readability the names give, so I'm keeping named arguments.

The values passed stay exactly the same: originalValue.Id, mappings, settings.MatchAssetsByName and isMediaAttributeProperty. targetType, folderId, dryRun and vaults keep their names and values. The explanatory comment also has to refer to hasMappedProperty so it stays accurate. Other callers of MigrateItem probably use the old names too and need the same update. A test should confirm the migration result doesn't change. In particular, matching by name should still reuse existing assets, and a dry run should behave as it did before.